The private key field in FendevioMyNumberLog carries an odd "camel" prefix (camelfendevioMyNumberKey) that doesn't match the field's meaning. It should be renamed to a plain name. The test that reads the key by reflection has to keep working, so the rename must stay consistent.

Today FendevioMyNumberLog keeps its per-folder key in a byte array named camelfendevioMyNumberKey. The key is read from the "Keys" element of an existing log through CipherUtility.DecryptKey. If none is found, it is generated with CipherUtility.GenerateEncryptKey. It is used when writing the "Keys" element and when encrypting each "value" entry. Why the name has the "camel" prefix is unclear, and it only adds noise. I'm renaming the field to fendevioMyNumberKey and updating every read and assignment in the class. Behavior, cipher type and file layout don't change.

The catch is the test. It fetches the field by its string name through GetField with NonPublic | Instance, so the compiler won't flag a stale name. Until the string is updated, GetField would probably return null and the test would fail at run time. The test should still confirm that a second log on the same folder picks up the stored key and can decrypt the entries. Other reflection or string lookups of the old name may exist elsewhere and still need a search.